Two transport methods read a response into a string, then round-trip it through UTF-8 using variables named `sjis` and `nstr`. The `sjis` name wrongly suggests Shift-JIS handling, which misleads readers. Rename things so the encoding is clear, and keep behaviour unchanged.

In both methods, the StreamReader reads the whole stream into `result`. The code then encodes `result` with UTF8.GetBytes into an array called `sjis` and decodes it back with UTF8.GetString into `nstr`, which it returns. The comment in the first method already says this round trip gives back the same text. The name `sjis` points to Shift-JIS, but nothing here uses that encoding. Someone debugging a Japanese-text problem could easily be sent the wrong way by it. The extra `nstr` local adds nothing.

I'll rename the array to `utf8Bytes` and return the decoded string directly in both places. I'm not removing the round trip itself. That would be a bigger behavioural question: for example, lone surrogates may be replaced during encoding. This cleanup shouldn't take that on. The existing comment stays as it is. A test should check that both methods still return the same string as before for non-ASCII input, such as Japanese text.